In the guild raid screen, attacking a camp whose state is Normal is refused with the "needs clear" message until all camps are cleared, so nobody can ever start the raid. The headquarters should be the base that stays locked until every camp is down. Camps should be attackable from the start.

In the GuildRaidBaseState.Normal branch, the guard tests isCamp together with !GameMgr.Guild.GuildRaidCampAllClear. When that is true, it opens the message box titled UI_BATTLE_TITLE_TYPE9 with UI_GUILDRAID_NEEDCLEAR. So a camp is refused while not all camps are cleared. That is circular: camps can only become cleared by being attacked. The HQ, whose door is the thing that should stay locked, gets no check at all. The comment even ties the rule to the locked HQ door, so the condition is simply inverted.

The fix is to negate isCamp so the refusal applies to the HQ and camps pass through. The message and the flow stay as they are. I am not changing how GuildRaidCampAllClear is computed; whether it is set correctly still needs a look. A test should open UIBattleGuildRaid, attack a Normal camp and win, then check that the HQ is refused before all camps fall and allowed after.